The quote-and-picture viewer misbehaves in several small ways. A second copy can be started while one is already open. Off Windows it cannot find its settings file, and choosing a picture keeps the wrong folder. A malformed settings file leaves the file open. Pressing F4 to speed up can push the timer interval to zero or below and crash. Random mode never shows the last picture or quote. A stored quote index equal to the list length throws. Page setup choices do not reach the printed page. All of this should just work.

Main always runs a new form, so nothing stops a second instance from opening. I want an early return when one is already running. That needs an AlreadyRunning helper. I still have to write or check it and make sure it can actually tell whether another instance exists. The guard goes before Application.Run, so a refused start never builds the form.

Both path problems come from hard-coded backslashes. The settings path is the current directory plus "\IxdeZo.xml", and the picture folder is cut at LastIndexOf of "\". Under Mono on Linux the separator is "/", so the file is never found and the folder cut fails. Path.DirectorySeparatorChar fixes both with very little change. The lookup still uses the working directory, as the existing comment says.

In the settings loader, the catch block returns false and leaves the reader r open. That keeps a handle on the XML file after a bad parse. Closing r there before returning is enough. I should check that r is assigned before any code in the try block can throw.

The F4 comment promises the interval never reaches zero or goes negative, and that is wrong. Below 1000 the interval becomes 2 * Interval / 3 in integer maths, which turns 1 into 0. At 1000 or more the code subtracts 1460, so 1000 becomes -460. A timer rejects an interval below 1. Wrapping both branches in Math.Max(1, …) keeps each step and sets 1 ms as the floor, and I will reword the comment to say that. The seconds shown afterwards then come from a valid interval.

Random.Next excludes its upper bound, so Next(0, Length - 1) never picks the last picture or quote. The comment even admits this. Passing Length gives a uniform pick over all items, and with one item the pick is still 0. In the quote branch the guard m_strQuotes.Length < alastQuote[0] lets an index equal to Length through to the array, which throws. Changing it to <= and re-picking over the full range fixes that. An empty quote list would still be a problem, because Next(0, 0) returns 0 and index 0 does not exist. I need to check whether an earlier path already rules that out. In page setup, a fresh PageSettings is not tied to pd. Starting from pd.DefaultPageSettings means what the user picks is what pd prints with.

Tests should drive the real form, as the new xUnit suite does through KeyDown and label clicks. They should check that pressing F4 many times leaves the interval at 1 without throwing. With two quotes or two pictures in random mode, every item should show up over enough ticks. A stored index equal to the quote count should show a valid quote. The settings file should load from a working directory on a "/" system, and choosing a picture should store its folder. After a malformed settings load, the XML file should be free to delete.